The archive mail frame test checks only the initial page. It never checks what happens when the user picks a different character set from the frame's toolbar. Korean mail may need re-rendering as EUC-KR, so the test should confirm that the toolbar postback reloads the message view with that charset.

Right now the test fetches MailFrame.aspx for a given mid in the inbox. It asserts that the frame embeds MailView.aspx with the mid and mbox parameters and links to HeaderView.aspx for the matching .eml. After that it moves on to MailView itself. The toolbar path is never tested, so a regression in the charset switch would go unnoticed. I want one extra assertion right after the frame checks. It should post back to the same page the way the ASP.NET toolbar does: __EVENTTARGET set to RadToolBar1 and __EVENTARGUMENT set to "1".

I'm assuming the browser helper posts to the last page it fetched and carries the form state along. That needs confirming. I also need to check that argument index 1 really maps to euc-kr in MailFrame's handler. The test should pin the exact src attribute, with the HTML-encoded ampersands, and keep mid and mbox=inbox while appending charset=euc-kr. A loose substring match would not catch a dropped parameter.